Game state kept in static fields, such as the Facebook login and share flags, leaks from one test into the next and survives the simulated game restart. Each test class has to reset those fields by hand, sometimes through reflection, and repeat the reset after every restart. A new test, and every restart, should start with statics as a freshly launched game would, with no per-test cleanup.

Right now the Facebook test class resets `FBInitGlobal` (its private `_FBInitializeCalled` flag, `_username`, `_friends`, `_postActionGranted`) and the private `_shownThisLevel` flag on `FacebookShareForCreditsBehaviour`. It does this in its constructor and again after every `Restart()`. The returning-player tests do something similar for `_daysSinceLastLogin` and `_username`. These lists are partial and fragile. Any static that a test forgets keeps its old value, so results depend on test order. A `Restart()` that is meant to look like a new process still carries over in-memory state that a real relaunch would clear.

I want the shared test harness to own this. Probably both the base class setup and `Restart()` should return static state to its initial values, and they should do it generally rather than from a hand-kept list of fields. Once that is in place, the per-class constructors and the `FreshStatics()` calls after each `Restart()` can go. So can the reflection import. The behaviour that has to stay the same is that saved data, such as coins and the "next time" choice, still lasts across a restart while statics do not. The share-for-credits test already checks that: the overlay appears again after a restart, and the coin count is kept. The returning-player day-count test should also pass without its own resets. I still need to check that no other test class depends on statics carrying over.